In MonsterDeathExplosion, the private flag that stops the explosion sequence from starting twice is misspelled, and the scheduling calls use redundant this./base. qualifiers. Clean this up so the code reads clearly, without changing when or how often the explosions fire.

The update path returns early under some condition. Otherwise, the first time through, it calls Exp1 right away and schedules Exp2 and Exp3 through Tools.Invoke, each with its own delay, waitTime2 and waitTime3. It then sets a private bool, currently spelled "acticated", so the sequence runs only once. The misspelling is easy to misread and hard to search for. The explicit this.waitTime2 and base.gameObject qualifiers add nothing, because nothing local shadows those names.

I'll rename the field to "activated" and drop the qualifiers. Behavior stays the same: the same guard, the same order, and both delays still measured from the same moment, which the existing comment describes. Because the field is private, the rename should be confined to this class. I still need to check whether anything refers to it by string, such as reflection or a serialized name, because that would be outside the compiler's reach. A test should confirm that Exp1 fires once and that Exp2 and Exp3 are each scheduled exactly once across repeated updates.